This NF-e item editing code is harder to read than it needs to be. Some variables have unclear names, such as the scratch decimal ctmp. Some values are fetched into locals that are only null-checked. GetElm declares its own copy of the NF-e namespace string instead of using the one the class already has. The sibling file that picks the base drive and filial has the same kind of naming noise. I want a cleanup pass that makes the code clearer without changing parsing, validation or how the XML is written.

Right now the constructor parses the COFINS values vBC, pCOFINS and vCOFINS with decimal.TryParse under the invariant culture. Each result goes into a shared out variable named ctmp and is then copied to the matching property. UpdateElement fetches the prod element into el3 only to return early when it is null, and never uses el3 again. GetElm declares a local XNamespace xn with the NF-e URI, which shadows the class-level xn. None of this is wrong, but the names and the redundant local make the reader stop and check whether anything differs.

I'll rename ctmp to valor, which says it holds the parsed value. The el3 local goes away and the null check happens inline; the early return on a missing prod element behaves the same. Dropping the local namespace in GetElm is the one change that needs care. It is only equivalent if the class-level xn holds the same URI. I need to confirm that where xn is declared, because otherwise element lookups would quietly return "" and the TryParse calls would leave the fields untouched.

The other file gets the same treatment. In the Base setter, di becomes drive. The NDrive object becomes drive. The q alias for filiais goes away, with filiais passed to ComboBoxDialog.Show directly. The sft result becomes filial. A test should load a sample NF-e item with COFINS data and check that vBC_COFINS, pCOFINS and vCOFINS parse as before. It should also check that UpdateElement still writes the fields and still does nothing when prod is absent.